The add/edit inspection type view model carries using directives for namespaces it no longer uses: the data service, view model extensions, and Marine_Maintenance resource constants. This is part of a wider cleanup across the marine maintenance module. The aim is fewer misleading dependencies and less compiler and analyzer noise, with unchanged behaviour.

The view model in the AddEditInspectionType namespace imports EvraTo.Framework.Common.DataService, EvraTo.Framework.Common.ViewModel.Extensions and EvraTo.Framework.Resource.Marine_Maintenance.Constant. I believe nothing in the class body resolves a type or an extension method through them. Left in place, they make the file's real dependencies harder to read. The other imports in the block stay as they are: the tabs pattern, ViewModelBase, Services, Services.Default, ViewModel, the maintainer contracts and the vessel enumerations.

Extension-method namespaces need care. An unused marker on ViewModel.Extensions is not fully reliable if a call resolves only through it, so I'll let the compiler decide rather than trust the marker alone. Dropping the directives leaves a stray blank line before the namespace, and that is harmless. Sibling files in the module get the same pruning, and in a couple of places an enumerations import is adjusted. No test is needed beyond the project building cleanly with no new errors.